The card-dump routine rebuilds the fixed list of side-deck property keys once for every plugin card it prints, even though the list never changes. That is wasteful and obscures the loop body. The list should be built once per dump, with the printed output kept identical.

Today the loop over the plugin cards (those after the first gameCards entries of CardManager.AllCardsCopy) declares the keys array inside the loop body. That array holds CSDIsSideDeck, CSDSideDeckType, CSDNumCards and CSDCard1 through CSDCard7, built with Concat and Enumerable.Range. It is rebuilt through LINQ and ToArray on every iteration. Nothing in it depends on the current card, so the right move is to hoist it above the foreach, next to LoadPlugins, and keep the comment with it, slightly reworded.

I am not making it a static field. This is a one-shot dump method, and a local next to its use keeps the change small. The per-card work stays the same: it filters keys whose GetExtendedProperty value is non-null and formats them as key=value. Key order is preserved, so the output line for each card should be byte-for-byte the same. A check could compare the dump output before and after for a plugin that sets a few of the CSD properties.